In the "select all units" logic of SelectionController, the local array returned by FindObjectsOfType<Selectable>() is named goArray. That name suggests GameObjects, but the array holds Selectable components. Give it a name that says what it holds so the loop is easier to read and maintain. Behaviour must not change.

The method fetches every Selectable in the scene into goArray and calls RefreshSelectables(_selectableType). It then loops over the array, skipping anything whose Type is not Selectable.Types.Unit. Each unit is added to _selectables and has Select(true) called on it. The name goArray is misleading because the elements are Selectable components, not GameObjects. A reader has to look back at the FindObjectsOfType call to find out what Type and Select are being called on. The name also hides that the array covers every selectable, not just units.

I'm renaming it to allSelectables and changing its declaration plus every use in the loop. I'm not converting the loop to foreach or LINQ, because keeping the indexed for loop leaves the diff purely a rename. The variable is local, so nothing outside the method is affected. No test needs to change. Existing selection behaviour should stay the same: only units get selected, and the type changes only when _selectables.Count > 0.